The local variables that hold the top-level menu roots in `BuildMainMenu` have unclear names. The worst is `kStorageRoot`, which actually holds the Configuration root. That root contains intercoms, users, roles, groups, the call server, email, maps, plans, storage and the config manager, not just storage. The other roots use the same odd `k` prefix. Anyone editing the menu has to work out which variable belongs to which section. Each root variable should be named after the menu section it builds, so the method reads plainly. The menu itself must not change: same items, same order, same rights gating.

`BuildMainMenu` creates four root `NewMenuItem`s: Configuration, Calls, Map and Surveillance. For each one it adds child items gated on `LoggedUser.User.IsAdmin` or a specific right. It then adds the root to `_menuItems` only if the root has items. The Configuration root is built from `Strings.MainMenuConfiguration` with the key "MainMenuConfiguration", yet it is stored in a variable called `kStorageRoot`. Storage is only one of many children under it: intercoms/lifts, users, roles, groups, call server, email server, maps, plans, the storage manager and, for admins, the config manager. The other three roots are `kCallsRoot`, `kMapRoot` and `kSurveillanceRoot`. The purpose of the `k` prefix is unclear. It reads like a constant marker, but these are ordinary locals.

The fix is to match each name to what the variable holds. I'll use `configurationRoot`, `callsRoot`, `mapRoot` and `surveillanceRoot`. `configurationRoot` is the one that matters most, because the current name actively misleads. The other three only shed the prefix, but renaming them too keeps the four roots consistent.

I'm limiting this to renaming locals. The code also suggests a bigger refactor: one builder method per root, or a table of (right, page, context menu) entries. That would change structure and ordering risk for no functional gain here, and it would make the change harder to review. The string keys passed to `NewMenuItem` stay as they are, such as "MainMenuConfiguration", "Calls", "Map" and "Surveillance". They are probably used for lookup or localization elsewhere and have nothing to do with the local names. `liftsViewModel` is already well named and stays too.

I have to catch every reference, and one spot is easy to miss. The admin-only config manager item is added to the Configuration root after that root has already been placed in `_menuItems`. The comment there explains that an admin always has earlier items, so the root is already present. That later `Items.Add` must use the new name as well. Since the old identifiers will no longer exist, any missed reference fails to compile instead of silently going wrong, which makes a pure rename low-risk. I'll also check that none of the new names collide with a field or another local in the class. They are locals scoped to this method, and nothing in the method already uses those names. A project-wide search for the old names is still worth doing in case a comment or another file mentions them.

Everything else stays the same. The gating conditions, the `IsPinViewVisible` values, the context menu commands, the sharing of `liftsViewModel` between the lifts page and the intercom-surveillance page, and the "add root only if it has items" checks are all untouched. So is the handling of users with no rights at the end of the method.

Because behavior should be identical, a test should pin down menu composition rather than the names. For a given set of rights, the roots in `_menuItems` and their child items should appear in the same order. An admin should get the config manager last under Configuration. A user with only, say, `LogsAlarmCalls` should get just the Calls root with the alarm-call item and its archive context menu. A user with only `Storages` should get a Configuration root containing only the storage manager. If such tests exist, they should pass unchanged. If they don't, one admin case and one or two narrow-rights cases would cover the risk.